The ability info panel's code is harder to read than it should be. The method that colours the back lines when a player previews a stat change uses two local colour variables with names that say nothing about what they hold. Separately, the reset code assigns the power label's colour to itself in a redundant double assignment. I want this cleaned up so the next person can see at a glance what each colour means: red for a decrease, blue for an increase, white for no change. Behaviour has to stay exactly as it is now.

In SetBackLine, the method takes changePower, changeSpin and changeAccuracy and compares each against oriPower, oriSpin and oriAccuracy in two passes. The first pass sets the label and back line to white if the new value is at least the baseline and red otherwise. The second pass keeps the colour already on the label if the value is at most the baseline, and otherwise switches to the blue from NGUIMath.HexToColor(0x00C0FFFF). The temporaries are called nameAColor and nameBColor. Those names are unclear and tell the reader nothing. One of them holds the colour being applied to a line and the other holds the "increased" colour. Earlier in the file, the reset path has powerLabel.color = powerLabel.color = spinLabel.color = ..., and the repeated powerLabel assignment does nothing.

I'm going to rename nameAColor to lineColor and nameBColor to increaseColor, and remove the duplicate powerLabel.color in the chained assignment. I thought about going further, for example folding the two passes into one three-way choice per stat, or pulling out a helper that takes a label, a line, a value and a baseline. That would be a cleaner shape. But the existing comments describe the two-pass logic, and a pure rename plus the redundancy fix changes nothing observable. Restructuring can be a separate step if someone wants it.

The edge cases come from the exact comparisons, and renaming leaves them untouched. A value equal to the baseline passes >= in the first pass, so it becomes white. It then passes <= in the second pass, so it keeps that white. A lower value fails >=, goes red, and keeps red through <=. A higher value goes white, fails <=, and becomes blue. The comment's example still holds: with a baseline of 50, 40 is red, 60 is blue and 50 is white. The second pass reads the colour back from each label rather than from the line. That works because both are always assigned together. Removing the self-assignment in the reset path leaves all three labels white, as before.

Both variables are locals, so nothing outside the method refers to them and no other file needs to change. A test, or a quick manual check in the scene, should cover below, equal and above the baseline for each of the three stats. For each case it should confirm that the label and the back line get the same red, white or blue colour. It should also confirm that the reset sets all three labels back to white.